On the baby check form, the baby's name box stays empty when the record is found through the path near the top of the form. Only the barcode lookup fills it. Both lookups should show the stored baby name alongside the barcodes and mother details, so staff see the full record whichever way they search.

The form has two places that load a found record. Each copies M_Name into CustID, fills txtBar_Code and txtBaby_Barcode from the record, and then calls AutoNumber. Only the second block, the barcode lookup, also sets txt_Baby_Name from the Baby_Name field, and a comment there says that on purpose. As a result, a record reached the other way leaves the baby name blank, or still showing an earlier value, even though the field is in the result.

The smallest fix is to make the first block match the second: read Baby_Name into txt_Baby_Name before AutoNumber. The comment saying only the barcode lookup fills the name would then be wrong, so it has to go. Pulling both blocks into one shared routine would be tidier, but it is a wider change than this needs. The record's Baby_Name could probably be null. The other fields in the same blocks read their values the same way, so I treat it like them. The test after BtnAddNew should check baby id, baby name, mother name and bill number together, expecting "Baby One" in txt_Baby_Name.